Several parts of the main window do nothing when used. Clicking a batch or recipe node in the recipe tree does not open or focus its recipe form. The Explorer toolbar button and the Event Log status label neither show their panels on hover or click. The auto-hide buttons on the batch and recipe pages do not toggle auto-hide, and the explorer and event log panels ignore mouse enter, hover and leave. These handlers exist but never run. They should respond again so operators can reach recipes and logs and use auto-hide as designed.

In this part of MainForm, every event routine looks complete. TreeViewRecipe_NodeMouseClick works out which kind of recipe node was clicked and opens or focuses the matching form. The Explorer routines show TabControlExplorer and reset ExplorerMouseLeave. The Event Log routines do the same for PanelEventLog and EventLogMouseLeave. ToolStripButtonBatchAutoHide_Click flips autoHideExplorer and swaps the button images. None of these Subs has a Handles clause, though, so unless something calls AddHandler for them they are plain private methods that nothing ever invokes. That matches the symptoms: the UI is drawn, but clicks and mouse moves on these controls have no effect.

The fix I want is to attach each routine to its control's event with a Handles clause, using the control and event its name already implies: TreeViewRecipe.NodeMouseClick, ToolStripButtonExplorer.MouseMove and .Click, TabControlExplorer.MouseEnter and .MouseLeave, TabPageBatch.MouseHover, ToolStripStatusLabelEventLog.MouseMove and .Click, and PanelEventLog.MouseEnter, .MouseHover and .MouseLeave. I prefer Handles over adding AddHandler calls in MainForm_Load or the constructor. Handles keeps the wiring next to each routine, needs no matching RemoveHandler, and follows the same style as the other MainForm partial files, where the drag-and-drop, menu, Load and FormClosing routines are getting the same treatment. One requirement is that each named control is declared WithEvents in the designer file. That is the normal designer output, but it still needs a look, because Handles will not compile against a field that lacks it.

The auto-hide routine is a special case. Its comment says the batch and recipe auto-hide buttons share one state and that both images are always switched together. So one routine should handle both ToolStripButtonBatchAutoHide.Click and ToolStripButtonRecipeAutoHide.Click, rather than adding a near-copy for the recipe button. The body already sets both images, so it needs no change.

The main risk is double wiring. If the designer or some startup code already adds any of these handlers with AddHandler, a Handles clause makes the routine run twice per event. For most routines that only repeats harmless work, such as setting Visible or calling Focus twice. For the auto-hide toggle it is a real bug: two flips leave autoHideExplorer unchanged, so the button would seem dead again. Before settling on this I need to search the project for AddHandler on these controls. A second, lesser point is that TreeViewRecipe_NodeMouseClick is documented to act only on left clicks and on nodes tagged BatchNode, BatchSubNode or BatchSubNodeNew. Once it is wired, I should check that right clicks and other node tags still fall through without error, because any exception there is only logged to file.

The MouseMove handlers fire often. Every pointer move over the Explorer button or the Event Log label will now reset the leave counters and show the panel. That is what their comments describe, so it is intended, but it interacts with whatever timer hides the panels. It is worth checking that auto-hide still closes the panels once the pointer has left them.

For testing, I would pin down these behaviours. A left click on a BatchNode, BatchSubNode or BatchSubNodeNew node opens or focuses exactly one recipe form, and a second click focuses that form rather than opening another. Clicking the Explorer button makes TabControlExplorer visible, and clicking the Event Log label makes PanelEventLog visible. One click on either auto-hide button flips autoHideExplorer exactly once and updates both button images. With auto-hide on, leaving the explorer or the event log moves focus to ToolStrip2.